The control dimension label cannot get its unit text ("cm" or "inch") because the code reaches for translations through `Global.Translation`, which no longer resolves in this project. As a result the GKS drawing-visuals code does not build. The unit label should again come from the shared translation service so the dimension keeps showing its measurement unit.

In `ControlDimension`, after building the geometry, the code reads `IsInputInCm` from the grading properties view model. It then picks the label for the `OptionsDlgGradingControl_RadioButton_Cm` or `OptionsDlgGradingControl_RadioButton_Inch` key through `Global.Translation[...]`. That accessor is what breaks. Nearby files are getting the same kind of fix: extension-style calls are turned into explicit helper calls, and missing usings are added. So I will point this file at the translation manager as well, using `TranslationManager.Translation` with the same keys and the same `ToString()` call, and import `Phx.Translation`. This keeps the fix small. Rebuilding a `Global` facade would mean adding a global object just for this file, which is more than the problem needs.

The selection logic and the keys stay exactly as they are, so behaviour should not change. The one thing I still need to check is that `TranslationManager.Translation` is indexable by key, and that it returns something whose `ToString()` gives the text, the way the old accessor did. A test should confirm the label shows the cm text when `IsInputInCm` is true and the inch text when it is false.